A few types carry data that nothing uses. The image resource handle stores a content type it never sends, since the browser works out the type from the bytes. The MFA info and MFA exception models repeat the user id that callers already passed in. These dead members should go, with behaviour unchanged.

ImageResourceHandle keeps the constructor's contentType in a read-only ContentType property next to the Data override. As far as I can tell, the served response depends only on the bytes, and the browser decides the type itself. I still need to search for readers of ContentType before dropping it. I keep the contentType parameter on the constructor so existing callers compile unchanged. It becomes unused, and the doc comment should say the type is the browser's so the ignored argument doesn't mislead. Removing the parameter would be tidier, but it touches every caller for no gain.

The same cleanup applies to UtilizadorMfa and UtilizadorMfaExcecao. Both carry FK_Utilizador, which GetMfaInfo and ObterExcecao fill from the very id they filter on. I drop the property, remove the column from both SELECTs, and remove the assignments. The WHERE clauses still use FK_Utilizador. Any remaining reader of the property needs a look. Tests should confirm that both lookups still return the other fields, and that an image still renders in a PictureBox.